MyExchanger stops reacting to the exchanger plugin's events (start waiting, show, show not possible, dismiss) after its GameObject is disabled and then enabled again, because the subscriptions are dropped on disable and never come back. The component should receive these events whenever it is enabled, and the registrations should stay balanced across repeated enable and disable cycles.

Right now Awake subscribes ExchangerOnStartWaiting, ExchangerOnShow, ExchangerOnShowNotPossible and ExchangerOnDismiss to the static events on ExchangerPluginAndroid. OnDisable exists to undo those subscriptions; its summary says it undoes the Awake subscriptions. Awake runs only once per object, but OnDisable runs every time the component or object is disabled. So after the first disable the handlers are gone, and a later re-enable never restores them. The fix is to move the four += lines into a new OnEnable, so they mirror OnDisable one for one. Unity calls OnEnable after Awake on an active object, so the first subscription still happens. I'll update the OnDisable summary to say it undoes the OnEnable subscriptions.

The isQuitOnShowNotPossible assignment stays in Awake. It uses = rather than +=, and its comment says OnDisable does not clear it, so it does not need re-applying on each enable. A test should disable and re-enable the object, fire each plugin event, and check that each handler runs exactly once.